EditorScene and GameScene each build their MessengerHelper, main camera and LevelBuilder with the same code, written out twice. If one copy gets tuned (camera width, bottom anchor, level list setup), the two scenes drift apart. Both scenes should share a single definition of this common setup.

Today both EditorScene.Build and GameScene.Build start the same way. They create a MessengerHelper object and a "Main Camera" tagged MainCamera at z = -10 with orthographicSize 5. That camera gets a FixCamera with desireWidth 16 and bottomAnchor -4.5. Each scene also adds a LevelBuilder, sets allLevelData to an empty array and calls OnValidate, which probably fills the list from the level files. The values are identical but kept in two places.

Make already holds the small scene-building helpers (Obj, Add, Canvas, Sprite), so I'll put two more helpers there: one for the messenger plus camera, and one that adds and initializes a LevelBuilder on a given GameObject. The LevelBuilder helper returns the builder, even though neither caller uses it yet. I'm not merging the whole prologue into one helper, because the LevelBuilder goes on different objects: "LevelEditor" in one scene and "LevelTransition" in the other. GameScene also needs its EventSystem between these steps. A test should confirm that both built scenes still hold the same camera and FixCamera values and a LevelBuilder that has run OnValidate.